The code that reports the running app's version is harder to read than it needs to be. The UpdateManager construction passes two explicit null arguments that add nothing. The assembly-version fallback stores a Version object in a variable called `asm`, which suggests an assembly. The goal is a small tidy-up that leaves behaviour unchanged.

Today the version lookup builds an UpdateManager from a SimpleWebSource over FeedUrl and passes two trailing nulls. It then reads CurrentVersion, and the surrounding catch swallows any failure. If that yields nothing, it falls back to the executing assembly's version and formats Major.Minor.Build, or returns "unknown" when that is null. The explicit nulls are noise. I'm probably just spelling out the defaults of the optional parameters, so I'll call the single-argument constructor. I need to confirm that overload exists in the Velopack version we reference and that its defaults really are null for both parameters. Otherwise behaviour could shift.

The fallback variable holds the result of GetName().Version, not an assembly, so I'll rename it `version`. The format and the null check stay exactly as they are. Nothing else needs to change. A test could check that the fallback path still returns a three-part string, or "unknown" when the version is missing.